Importing a record from a zip archive that was made by the export brings back files that do not belong to it. The archive's own NcData.xml at the top level gets treated as a file of the Nc folder, because its name starts with "Nc". Only entries that actually lie inside the job, NC or option folder should be taken as the record's files, so a round trip stays clean.

When CamFiles reads a zip, it walks lstEntries and calls AddFileFromZip for every entry that starts with _DirJob, _DirNc or _DirOpt. This is a plain prefix test on the whole entry string, so a top-level "NcData.xml" matches a folder called "Nc". That is how the archive's data file ends up in the record's NC files. The cause is that the test compares against the entry name and not against a folder. I want to take the entry's directory with IO.Path.GetDirectoryName and add a separator. Then I compare it against each folder name after trimming any trailing "\" or "/" from the folder and adding the separator. The check then means "lies inside this folder". Sibling folders such as "Nc2" no longer match either. A root-level entry gets an empty directory plus a separator, so it matches nothing. A folder given with or without a trailing slash behaves the same. I still need to check how zip entries use "/" compared with DirectorySeparatorChar on each platform, because GetDirectoryName may normalise them.

The test should export a record with a .dat and a .nc file to a zip, import it into an empty database, and assert that the record's CAM files are exactly P8.dat and P8.nc. NcData.xml must not be among them.